The status bar diagnostic for database time, queries and rows shows the wrong prefix. It reads "BT" where it should say "DB", which makes it look like a background-thread metric. The ".MT" and ".BT" suffixes then read as "BT.BT" and the like. It should read "DB", "DB.MT" or "DB.BT".

In the status bar command's text-building switch, the branch for the database time/queries/rows diagnostics works out a suffix `s`. For `DiagnosticType.DatabaseTimeQueriesRows` the suffix is empty. For `DatabaseTimeQueriesRowsForMainThread` it is ".MT", and any other type reaching that branch gets ".BT". The branch then builds the label by prefixing "BT". So the plain database total shows as "BT (T,Q,R)", and the background-thread variant as "BT.BT". That is a typo: the prefix should name the database, just as the suffix names the thread.

The fix is to change only the literal prefix to "DB". The suffix logic, the time formatting through `AllarenStatistics.GetTimeString`, and the "N0" formatting of query and row counts stay as they are. I should probably check whether other branches or any tooltip use a matching "DB" prefix, for consistency. A test should pin the exact text for each of the three types, for example that the main-thread case starts with "DB.MT (T,Q,R): (".